In CharWeaponController, the coroutine that restarts the character after a weapon is equipped is named `test`. The name gives no hint of what it does and looks like leftover debug code. It should carry a name that describes its behaviour. Nothing about how it runs should change.

When a weapon is equipped, the current code turns off `_character.AnimaCtrl.Animator` and starts a coroutine through `GameRunningData.Instance.StartCoroutine`. The coroutine waits for `WaitForEndOfFrame`, deactivates `_character.gameObject`, reactivates it and then turns the animator back on. The summary comment already says this. The method is still called `test()`, which invites someone to delete it as scratch code or to misread the equip flow. I'm renaming it to `RestartAtEndOfFrame` because it states both the timing and the effect. I considered folding the logic into a lambda or a local function. That would hide the documented step and gain nothing.

The method is private, so the only caller to update should be the `StartCoroutine` call inside this class. Since it is started by calling the method and passing its `IEnumerator`, not by a string name, no string-based `StartCoroutine("test")` should break. I'll still search the project to confirm nothing refers to it by name. Behaviour stays identical, including the `OnEquipWeapon(data.Id)` call that follows. A check only needs to show that equipping still leaves the animator enabled after the frame.